Every time the gold box preview window refreshes its rewards, a new set of preview cells is added and the old ones stay, so the item grids keep growing with duplicates each time the window is opened. Each refresh should show exactly one current set of reward cells.

Right now RefreshReward loops over goldBoxinfo.desList and builds a preview EquipmentInfo for each entry, adding cells to itemGrid and probably seniorItemGrid. It never removes what an earlier call created. Its own doc comment says so: every open adds another set of cells. The fix is to empty both grids at the start of RefreshReward, before the loop repopulates them. I'll add a small helper that walks the grid transform's children from last to first and calls Destroy on each child's gameObject. Going backwards is the safe order if the child list changes during the loop.

One catch is that Unity's Destroy is deferred to the end of the frame. The old children still exist when the new ones are added, so a Reposition call inside the same frame may still count them. I need to check how the grids are laid out after filling. DestroyImmediate, or detaching the children first, are options if the layout turns out wrong. A test should open the window twice and confirm the child count equals the desList count, not double it.